Whenever a new layout is computed, several places copy each vertex's current layout and Laplacian positions into the "original" fields that Reset Display returns to, each with its own copy of the same loop. This duplication lets the copies drift apart. Saving the reset baseline should live in one place.

In this file the loop appears twice: once after ChemGraph.setupGraph in the branch that sets DisplayType to Normal, and again after the other setupGraph call before the progress bar moves to 90. Each copy walks graph.Vertices as DictionaryEntry values and copies XLap, YLap, X and Y into XLapOrig, YLapOrig, XOrig and YOrig. The same loop also appears in at least three other forms. If one copy ever missed a field, Reset Display would send vertices somewhere unexpected, and only in that code path.

I'll give the graph class a public setOriginalCoords method that does exactly this copy, and replace every loop with a call to it. A method on the graph fits better than a static helper on ChemGraph because it only touches the graph's own vertices. The call order after setupGraph stays the same, so Laplacian values are computed before they are saved. A test should set up a graph, change some coordinates, call the method, and check that all four "orig" fields match the current values for every vertex.